On iOS, the segmented control sets its requested width for exactly three segments, whatever the real number is. With five or more items, each segment ends up narrower than its own label, and the text is clipped. The control should ask for enough width to show every segment's label in full.

In the iOS segmented-control renderer, the code takes a per-button width, calculatedWidth, as the widest label plus adjustment. It already works out iNumOfButtonsPerRow, either from ButtonsPerRow or from the button count. But WidthRequest is then set to calculatedWidth * 3, so that value is never used. Two or three items happen to look fine. With more items, the width is split across too many segments. The fix is to multiply by iNumOfButtonsPerRow. That respects a ButtonsPerRow setting when one is given and otherwise uses the full count. I'll use it rather than buttons.Count directly, so wrapped rows still size correctly.

The existing test compares two items against two items ("Monday", "Tuesday"). Both come out as width times three, so it can't catch this bug. I'll change the long case to five items and assert that WidthRequest divided by 5 exceeds the measured width of "Charlie", the longest label, in the control's font.